The chart models use a type with the unclear name zGkZ for the row and column pivot paths. These are the label paths that locate a data point. The name gives no hint of what the type holds, so anyone reading OZChartModel3, its subclasses, or the painters that build tooltips has to go hunting to understand what getRowPivot and getColPivot return. I want this position type to carry a descriptive name everywhere it is used: fields, constructors, overrides and callers. Behaviour must stay exactly the same, including serialization and the way pivots are copied.

In OZChartModel3 the rowPivot and colPivot fields are zGkZ instances. The stream constructor reads them from input, passing ins and version. The copy constructor clones them through a copy constructor when the source is non-null. getRowPivot returns a fresh copy, which it adjusts only when strRowDateTypePattern is non-empty. getColPivot copies colPivot and then appends getColumnName(column) at index getSize() - 1. The type is really a path of labels that positions a value on a chart axis, and the opaque name is the only problem. Nothing is wrong in the logic.

I'm renaming the type to ChartPosition rather than adding a wrapper or an alias. The pivot objects are constructed directly in many places (new zGkZ(...)), so a wrapper would double the allocations, and an alias would keep the old name alive. The rename reaches past this file. OZChartModel2, 4 and 5 and the two DoubleBind models take the pivots as constructor parameters and override getRowPivot or getColPivot, so their signatures must change together with the base or the overrides break. OZChartModel_DoubleBind passes typed nulls, (zGkZ)null, to pick an overload, and those casts need the new name too. The painters (zQjZ, PieChartPainter) hold locals of the type, and chart shapes such as ChartAreaShape and zulZ take a colP parameter of it. PieChartPainter still carries a global using alias for zLjZ that I can probably drop as part of this cleanup. Any remaining references elsewhere in the project still need a search.

The copy semantics matter. Every getter still copies before it appends, so the stored pivot never grows across calls. The stream constructor keeps the same read order, so serialized data stays compatible. A test should call getColPivot twice on the same model and check that colPivot's size does not change. It should also round-trip a model through writeMe and the stream constructor and compare the pivots.